In the participant-property DTO, the property kind lives in two independent integer fields: `Property`, and `PropertyProperty`, a duplicate with its own CSV column. The two can disagree, and `Equals` and the change check compare different sets of them. The property should be strongly typed with a single source of truth. The integer form should stay available as a view of that value. CSV columns should stay contiguous. This keeps equality, change detection and exported data consistent.

Today `Property` and `PropertyProperty` are both plain `int` auto-properties. `Property` is CSV column 6, `PropertyProperty` is column 7 and `Region` is column 8. Nothing ties the two integers together. `Equals` uses `Participant` and `Property`, while the change check compares `Property` and `PropertyProperty` separately. A record can therefore look equal and still be flagged as changed, or carry a meaningless second value.

I will make `Property` the typed participant-property enum (`ParticipantPropopertyType`; the spelling is unclear but that is the type to use). `PropertyProperty` becomes a non-stored `Int32` that casts to and from `Property`, and it gets `[XmlIgnore]` so it is not serialized twice. It loses its CSV column, so `Region` moves to index 7 and the indices stay contiguous. `Equals` compares the enum, and the separate `PropertyProperty` change check goes away because it would only duplicate the `Property` check. Keeping the int as a projection rather than deleting it probably keeps callers that set it by number working. This follows the pattern I am applying to `GiaInt`/`GiaAcceptInt` in `ParticipantsDto`.

There are edge cases to check. XML serialization of an enum writes its name rather than its number, so existing XML probably needs a look. I also need to confirm that LINQtoCSV reads and writes the enum column as intended. Casting an unknown integer through `PropertyProperty` yields an undefined enum value, not an error. Tests should pin down that `PropertyProperty` and `Property` round-trip, that equality and change detection agree, and that CSV and XML round-trips preserve the value with `Region` read from column 7.